Discrete exams whose answers are written as Numeric codes (1 for A, 2 for B, and so on, possibly zero-padded to a fixed width such as "01") are not analysed correctly today. Every student answer ends up counted as no answer, the correct option is not starred, and per-option statistics come out wrong. In fixed-column files, the digits are also taken as continuous full marks rather than discrete answers. When Numeric input is chosen, such a file should give exactly the same difficulty, point-biserial and discrimination figures as the same exam written with letters.

Everywhere this module turns a discrete answer into an option number, it uses `Asc(answer) - 64`. That is the answer tally in `totalAnswerStat`, the tier tally in `tierAnswerStat`, and the loop that averages the scores of the students who picked option k. The form sets the key's `answerIndex` and `maxChoice` the same way. For a letter this works. For a Numeric code such as "2", it gives a negative number, so the answer falls outside the 1 to 26 range and is counted as no answer. The option listing finds the correct option by comparing the letter `Chr(64 + k)` with `correctAnswer`. A key of "2" never equals "B", so the asterisk never appears. Separately, the fixed-column split treats any leading digit as the start of a continuous mark of `cWidth` characters, so Numeric discrete data is cut at the wrong width.

I want a single helper that maps an answer to its option number and is used at every one of these places. I considered having this module check the input-type setting, but that lives on the form. The item's own key already tells me what I need: if `correctAnswer` is numeric, the item is coded numerically, and `Val(answer)` is the option number. Otherwise `Asc - 64` stands as before, so letter exams keep their current figures. `Val` also handles width-two codes: "01" gives 1. A blank or a stray letter gives 0, which still falls into the no-answer branch.

For the starring, I will compare k with `answerIndex`. That value is already set from the key, so it works for both codings. In the form, `answerIndex` and `maxChoice` need the same helper, with the key passed as both arguments. The two fixed-column loops for answers and weights should take the digit-means-continuous path only when the input type is not Numeric (`SelectedIndex <> 1`), so discrete data is always `dWidth` wide. How the item type is decided for Numeric keys probably also needs a look.

A test should run an existing letter example and then the same data with each letter replaced by its code. Both runs should give identical difficulty, point-biserial and discrimination lines. I will cover a comma-delimited file with one-digit codes and a fixed-width file with two-digit codes.